Tidy up this search window code. A few spots store a value in a local variable that is used once right away, or never used. The result of window.ShowDialog() is kept but never read. This clutter makes the code harder to read and draws unused-variable warnings. Behaviour must not change.

Right now, when selectTargetWindow.SelectedTarget is null, the code puts the Japanese error text into a local called value, passes it to MessageBoxEx.Show with MessageBoxImage.Hand, and then returns. In the method that sets the WindowInteropHelper owner to hwndOwner, it stores the return of window.ShowDialog() in result, which nothing reads. Neither local adds meaning. I want to pass the message string straight to MessageBoxEx.Show and call ShowDialog as a plain statement. The message text, the icon, the early return and the owner handling all stay exactly as they are.

The same pattern turns up in neighbouring search and ProblemInfoXML code, where a value is assigned to a local only to be returned straight after. I'm folding those into direct returns in the same pass so the style stays consistent. Nothing new needs testing. An existing check that the null-target path still shows the message and bails out, and that the dialog still opens modally, is enough.